When the Hard Constraints report runs over several project files, each per-file document shows a generic filename instead of the file it was built from. Running the same report object twice piles up duplicate outputs, and a failure while generating one file's document is not reflected in HadError. If Word fails to launch, the report can also crash instead of giving its launch error. Each document should carry its own filename, repeat runs should list outputs once, and failures should be reported.

In the multi-file loop, every call to Generate receives the shared fileName local rather than the current file's name. The existing test expects "Project Filename: Multiple files" in the last document, so fileName probably holds that placeholder by then. The per-file ExtractedTaskInformation is already in hand and already supplies DisplayName and InputName for the output, so passing file.FileName is the simplest fix. The test should then expect "Project Filename: B.xml" for the last document. FinalOutputs is only ever added to, so a second Run on the same report lists A and B twice. Clearing it next to ResetError keeps each run self-contained. The test should run the report twice and check that the outputs are still exactly A and B.

When Generate fails, the loop returns false but leaves hadError unset. Callers that check HadError then miss the failure, so I set hadError before returning. The test should feed a single-file dictionary whose generation fails and assert both the false return and HadError. I still need to check which path that input actually takes. In Generate, app.Visible is set before the null check on app, so a failed StartWord would throw instead of reaching "Error launching Microsoft Word". Setting Visible only after the check fixes that. The empty-dictionary case must still report "No tasks to analyze".